The Analyze page test sets up its own registry keys for the report pack. These keys do not match the real report center location that installers write. Its cleanup also deletes a stray top-level key. The test should use the same installer-like registry setup as the report pages tests, so both agree on where the report center lives.

Right now the report pages tests have a private helper, SetKeys, and a private ReportCenterKey under Software\LANDETRO\EndpointSecurity\ReportCenter. SetKeys creates the .NET 1.1 key and the report center key, plus the report pack when asked. Separately, the Analyze page test has its own SetReportPackKeys. That helper builds paths beginning with a literal "HKLM\Software\LANDETRO\ReportCenter" under LocalMachine, which nests an "HKLM" subkey and points at a location the installer never writes. Its cleanup then deletes that whole "HKLM" tree.

Rather than fix the paths in a second helper, I want one source of truth. I'll make SetKeys and ReportCenterKey internal so the other test can call ReportPagesTests.SetKeys("", false/true) and clean up by deleting ReportCenterKey. The other test then drops its duplicate helper. The test should still check the unpacked node list (idReportPackUI, idReportCenterWebUI) and, once the pack is present, the "Executive Reports" title with its five ExecutiveReport_ nodes. I still need to confirm that an empty folder path is acceptable to SetKeys and to the Analyze page.